On a machine with no disc drive, pressing OK on the DVD General settings page fails instead of saving and returning to the settings list, because the drive list is empty. OK should still save the other settings and go back.

Today OnOK reads the selected entry of defaultdriver and uses that index into DiscDriverString to set GeneralSetting_DVDPlayer_DefaultDriver. When there is no disc drive the drive list is empty. SelectedIndex is then probably -1, and indexing DiscDriverString with it throws. The mouse wheel setting is already stored by then, but the interactual setting and base.OnOK never run, so the user stays stuck on the page.

I could fill in a placeholder driver string, but with no drive there is nothing sensible to store. So I only assign the default driver when defaultdriver is non-null and its index is at least 0 and below DiscDriverString.Count. Otherwise the stored setting stays unchanged, and the rest of OnOK goes on as before. The bound also covers the combo and the list falling out of step. A test should open the General page with no drive, click ok.button, and check that the current pane is the SettingsPane.